Merging two saves goes wrong in two ways. When values are being synced, stars that are applied get reported to missions as newly won, so mission progress is counted twice. When the other save has a booster slot that the local inventory lacks, that slot comes in as zero, and the player loses boosters they own.

At the moment, MissionManager.Instance.ReportNewStarsWon(starsAboutToBeShown) runs every time, before the star chest gate. That includes the path where syncingValues is set, so stars pulled in from another save count as fresh wins for missions. The comment says missions must hear about the gain before the gate zeroes it, so the call stays where it is. I only skip it when syncingValues is true, and the chest logic after it is left alone.

In the booster merge, the loop over slots 1 to 7 pads a slot that is missing locally with a single Add(0), and the comment says plainly that the other save's value is not taken. There is a second problem. If the list is shorter than i, a single Add puts the value at the wrong index. I'll pad with zeros while Count is less than i, then append other, so the value lands at index i. Tests should cover a sync that leaves mission star counts unchanged, and a merge where the local list is short by several slots.